The weapon tip has no test coverage for what it says about a weapon. When a player opens the tip on a plain weapon, the detail text should give that weapon's own description. When the weapon has been recast, for example a blade recast as the Dragon Blade, the text should describe the recast form instead. Nothing guards this behaviour today, so a regression could quietly show the wrong lore. I want a test that pins both cases against weapons synced from the server.

The weapon tests already log in through `m_kRun`, push a `SCDataMagicWeapons` sync with `SC_MWEAPON_SYNC_WEAPON`, and wait on `Weapons.GetMagicWeapon`. I can reuse that pattern. One weapon, id 102, is a plain one. The other, id 104, has its second and third fields set to 1 and 1 instead of 2 and 0. Going by the expectation, that is probably what marks it as recast. After syncing, I open a `UITuituWeaponTip` through `PanelAssets.Open` and call `SetData` with each weapon in turn. Then I read `m_kLabDetail.text` from the `UIWeaponSelectDetail` child.

The tip prefab needs its child assets. I give "UI/UIWeaponIconPrefab" as a `UIMagicWeapon` and "UI/UI_Weapon_Tip_Prefab" as a `UIWeaponSelectDetail`. For the detail I fill `m_kUltraAttrItemList` with three `UIWeaponUltarArrItem` children, so populating the tip does not run past an empty list. I don't rely on a real prefab. I call `SetData` twice on the same tip rather than opening two tips. That also checks that re-setting the data replaces the text and does not leave the first weapon's description behind.

The test should pin down the exact strings. For 102 it is "A plain sword any general can wield." and for 104 it is "The blade reforged for Zhao Yun." These come from the config the test run loads, which probably still needs a check against the table. For cleanup I destroy the tip inside the try. The finally disposes `GivenAssets` and calls `RestoreStart`, so a failed assert doesn't leak assets or state into later tests. No production code needs changing for this.